When a static tile is drawn at only part of its full height, the texture on it is wrong vertically. The bottom edge of the quad does not sample the bottom of the texture. So the visible part of the tile shows the wrong slice of its image, probably shifted or stretched. This happens whether or not the tile is flipped horizontally. Partly shown tiles should be anchored at their bottom edge, so the bottom row of the tile image always lines up with the bottom of the quad.

In StaticTile, the quad's vertices get texture coordinates by multiplying local points through texMat. Positions come from modelMat applied to currentSize scaled by ratiow. The two vertices at model y of zero, vertex1 and vertex4, sit on the bottom edge. Today they take their v coordinate from ratioh. When ratioh is below one, the bottom of the quad samples part way up the texture instead of its bottom edge. That is the cause of the wrong slice. The other two vertices are computed elsewhere in the method. I still need to check what v they use, but the fix probably assumes they already cover the right upper range.

I will set the v of the bottom vertices to a fixed 1.0 in both branches. In the non-flipped branch the fixed value goes on vertex1 and vertex4. In the XFlip branch the same two vertices are swapped in position, so the same fixed value goes there too. The horizontal side stays as it is: u still runs from 0 to ratiow. I could also scale the v range by ratioh throughout, but that would keep coupling the bottom edge to the crop amount, which is exactly the bug. Anchoring the bottom to 1.0 keeps the ground line of the sprite fixed, and only the top is cropped.

A test should build a tile with ratioh below one and check that the bottom vertices map to v equal to 1 after texMat, in both XFlip states. It should also check a tile with ratioh equal to one, to confirm the full-size case is unchanged.